The chart's one-day option is wired to the wrong filter. Picking "this week" gives a single daily bucket, while "today" gets no daily-bucket handling at all. The one-bucket path should answer to `today`, so the chart filters mean what they say.

Right now the daily branch fires for `ChartDateFilterEnum.thisweek` or `last7days`. It sets `lDays` to 1 for thisweek and 7 otherwise. For last7days the window starts the day after fromDate. This week behaves as one bucket for fromDate alone, which does not match its name. Today, the filter that really means one day, is not sent down this branch. The sibling chart method applies the same one-vs-seven logic and is being moved to `today` alongside. So I point both the condition and the `lDays` ternary at `today` and update the comment so it matches.

I could instead make thisweek build its own week of buckets. But the one-bucket shape plainly describes a single day, and remapping keeps the two chart methods consistent. Thisweek then drops out of this branch. What it gets instead depends on the rest of the method, so that still needs a look. A test should check that today gives exactly one bucket, for fromDate itself. It should also check that last7days still gives seven buckets, fromDate+1 through fromDate+7.